The file pulls in several namespaces it no longer needs: the Serenity Rumor, Discussion and Votes namespaces and the View UserControllers and PointerControllers namespaces. Across the project these extra usings clutter the code and can make short names such as CursorTarget resolve ambiguously. The imports should list only what the file actually uses.

This file imports Cyrotor.Unity.Game.Serenity.Rumor, .Discussion and .Votes, plus Cyrotor.Unity.View.UserControllers and its PointerControllers child. Nothing in this file probably depends on them any more. The same cleanup is going on in other files. There, simple names like CursorTarget, Order and IGameService are being written out in full or re-aliased where more than one namespace could supply them. Open imports like these are the likely source of that ambiguity. Dropping them is cleaner than piling on more aliases.

The only risk is a type in this file that resolved silently through one of these namespaces. The compiler will catch that as an unresolved name. If it happens, I would fully qualify that one reference rather than keep the whole namespace open. I still need to check the rest of the file for such uses. Nothing changes at runtime, so the build passing is the real test.